In the stage 12 script, the colour labels and rack phases can fire out of order. If Red or Yellow pieces are all gone before Green, or a colour is missing from the scene, its label plays early. Each colour should advance only after the colour before it.

Right now `Update` runs the Green, Red and Yellow checks independently. Each one tests only that `FindGameObjectsWithTag` returns nothing for its tag and that its own counter (`Second`, `Third`, `Forth`) is still 0. An empty tag search counts as cleared. So a colour the player finishes early, or a colour that is absent from the scene, sets its flag, prints its label and starts `waitToPlay` regardless of where the sequence is. My fix is to gate each check on the previous counter as well: Green on `First == 1`, Red on `Second == 1`, Yellow on `Third == 1`. That makes the sequence strictly ordered without restructuring it into a state machine.

One edge case stays. The checks still run top to bottom in the same frame, so if several colours are already empty, they can still cascade in a single `Update`. A test should cover three things: Red cleared before Green produces no Red label; an absent colour fires right after its predecessor; and the normal order behaves as before. The other stage scripts share this pattern and probably need the same guard.